The fade view that covers boat creation keeps its two pending real-time deadlines in fields called `_isStart` and `_isEnd`. The names read like booleans even though they are float timestamps where 0 means nothing is pending, so every check such as `_isStart != 0 && _isStart < Time.realtimeSinceStartup` misleads the reader. Rename them so the names say they are deadlines, with no change in behaviour.

Right now `ShowShading` sets `_isStart` to the current real time plus `_timeToCreateBoat`. When `onStart` is true it also sets `_isEnd` to the current real time plus `_timeToEnd`. `Update` compares each field against `Time.realtimeSinceStartup`. When the first one passes, the field is zeroed, the object may be hidden depending on `_showOnStart`, and `EndAction` runs. Otherwise, when the second passes, the field is zeroed, the fade hides, and `_swimWindow` is shown. The summary comment already says both are real-time deadlines. The `is` prefix is the only thing that suggests a flag, and it invites mistakes like assigning true/false or treating any non-zero value as "started".

I'll rename the fields to `_startDeadline` and `_endDeadline`. That is plainer than adding a separate bool alongside each timestamp, which would create two sources of truth for "pending". Every use changes: the declarations, both assignments in `ShowShading`, the checks and resets in `Update`, and the inline comment that mentions `_isEnd`. The fields are private, so nothing outside the class should need touching. I'll still grep the project, in case serialized data or reflection refers to the old names. They carry no `[SerializeField]`, so probably nothing is affected there. There is no logic change, so a test only needs to confirm the existing timing still holds: with `onStart` false the object hides when the action fires, and with true it hides at the end deadline and the swim window opens.